The MPS export service still reads its settings through the old wtSystemNokkelEnum member names for the format and the output file path. Those members are being renamed across the project, so this code has to read the same two wt_system settings under the new names and keep building.

Two helpers read wt_system settings through _grunndataService.GetWtSystemValue, passing wtSystemNokkelEnum.MpsFormat and wtSystemNokkelEnum.MpsUtFil. One reads the export format, which must parse as an integer. The other, GetAndValidateMpsUtFilPathFromWtSystemThrowOnError, reads the output path. Each throws a WinTidApplicationException when the value is null. Those messages already name the keys as wt_system.mps_format and wt_system.mps_utfil. Other services are moving to members named after the raw keys, such as avdeling_nr_alfa, ferie_kode and kunde_navn. So the enum probably now uses the key names themselves, and I switch to mps_format and mps_utfil. I could keep the old PascalCase names as aliases in the enum, but that would give each key two names, which the renaming seems meant to avoid.

The null checks, error texts, integer parsing and path validation stay exactly as they are. Only the key reference changes. I still need to check how GetWtSystemValue turns the enum into a lookup key. If it uses the member name, the new names now decide which row is read, so the spelling must match the stored key exactly. A test should set mps_format to a valid integer and confirm the export gets past the format check. It should also remove mps_format, and separately mps_utfil, and check that the existing exception messages are thrown.